Several PDF operations (merging files with blank padding pages, and extracting page ranges into new files) can produce damaged or unreadable output. Each of these operations should write one valid PDF per output stream that opens cleanly and contains exactly the expected pages, including the blank padding pages taken from the embedded BlankPage resource. The same pattern appears in another source file and needs the same correction.

In each of these spots the code builds a PdfCopy over a Document and an output stream, here fs or stream. It then calls PdfWriter.GetInstance on that same document and stream only to get a writer for GetImportedPage, mostly for the blank page. That attaches a second writer to the document, aimed at the same stream. Both listen to the document's open and close and both write into one stream, which probably explains the damaged files. The blank page is also imported through the extra writer but then added through the copy, so the page belongs to a writer that is not producing the output. In the first spot the copy is named pdf and is declared earlier; I still need to confirm it is a PdfCopy or PdfWriter bound to pdfDoc and stream.

PdfCopy already derives from PdfWriter, so the fix is to assign the existing copy (pdf, copy, pdfSortie) to the writer variable. The rest of the code keeps the writer name and calls GetImportedPage on it as before. I prefer this to replacing PdfCopy with a plain PdfWriter, since page copying depends on PdfCopy. The other file has the same pattern in four places, and I will fix them the same way so no second GetInstance remains. A test should check that each output opens, has the right page count with blank pages inserted where padding applies, and that an extracted range holds exactly the pages from startPage to endPage.